The file scanner in MovieShrinkBurn collects movie files, but the list that holds their paths is still named as if it held pictures. This misleads anyone reading or maintaining the scan code. The name should say what the list actually holds. Behaviour stays unchanged.

The scanning method walks the configured folders and single entries. It keeps any file whose extension passes isValidExtension and whose name does not start with "$", adds its path to the private list picturePathes, and returns that list. The list only ever holds movie files in this project, so the name is a leftover that suggests the wrong media type. The fix is a plain rename to moviePathes at the declaration, the two Add calls and the return. I keep the existing "Pathes" spelling so the change stays a rename only and does not also touch wording elsewhere.

The field is private, so callers only see the returned list and nothing outside the class should need to change. I will still search the project for other uses of the old name. Behaviour is the same, so existing scan tests, if there are any, should pass unchanged. Worth pinning down: valid files are returned, and "$"-prefixed or wrong-extension files are skipped.